When a scale bar is drawn in a unit other than the one the viewer is calibrated in, its pixel length comes out wrong. The length is used as-is, with no unit conversion. For example, asking for 0.03 mm on a micrometre-calibrated image gives a bar sized as if it were 0.03 µm. The bar should convert the chosen unit to the viewer's unit so its on-screen length is correct.

Today `GetScaleInPixel` returns the raw length for "pixel" and otherwise divides `GetScaleLenght` by `m_viewer.Calibration * m_viewer.MesurFactor`. Apart from the "pixel" check, it never looks at which unit is selected in `cmbScale`, so it silently assumes that unit matches the viewer's measurement scale. I want to turn the entered length into the viewer's unit before that division. I'll keep a small table of micrometres per unit for the combo names (nanometre through foot) and use the ratio between the chosen unit and `m_viewer.MesurScale`. Indexing by `(int)m_viewer.MesurScale` assumes the enum is ordered the same as my table, so I still need to check `MesurmentScale`'s declaration order. The "pixel" branch stays as it is, and it also must not reach the lookup, because pixel isn't in the table.

The drawing test should pin this down. With calibration at 0.5, scale set to MicroMeter and 0.03 millimetre entered, the bar should come out at 60 pixels and the label should read "0.03 mm". A same-unit case would not catch the bug, so the test needs units that differ.